In CO_FieldsSetting, the two state flags are named bool_0 and bool_1. Those names say nothing about what the flags track, so the field-editing handlers are hard to read and easy to break. The flags should get names that state their meaning, with no change in behaviour.

Today bool_0 is set false at the start of the tree-node selection handler. It is set true only after a real field node (not "播放顺序") has been loaded into the editors through FieldsShow. The text-changed handlers, such as txtDBCString_TextChanged, write back to the selected field only while it is true, so it really means "a field is currently shown". bool_1 is set true in cmbFieldControlType_MouseDown and cleared at the start of another handler, so it marks that the control-type combo was pressed by the user. I'll rename them isFieldShown and controlTypeMouseDown and keep their combined declaration and its comment.

The class is partial, so every reference in the other part files has to change too. That means the node-selection handler, the text-changed handlers, and the handler that checks `!bool_0 && tvFields.SelectedNode != null`. One missed reference would fail to compile. Other bool_0/bool_1 fields in unrelated classes such as FRM_HTMLProperty are separate fields. They get their own names there and must not be mixed up with these. Beyond a clean build, a test should check that editing the DB text fields still updates the selected field only after a field node has been chosen.